Cleaning up the test user from a test run currently puts the real user's configuration folder at risk. If no test user was ever set up, that cleanup must leave the current user's config folder in place. Otherwise running the tests can wipe a developer's or user's real settings.

The cleanup that removes the test user probably resolves the folder to delete from the current user. It goes through FmGamePath.GetUserConfigPath with FmGlobalUsers.CurrentUserId. When a test user is active, that is the test user's folder. When none was created, CurrentUserId is presumably the real user, so the same code would target the real folder. I want removal to act only on a test user that this test interface actually created. I would rather remember that user's identity explicitly than guess from a folder name or naming pattern, because a name check could still match a real folder. Without a recorded test user, the call should do nothing. Calling it twice should be harmless too.

The test in this file should pin this down. It should work out the real user's config directory first, then call ti.RemoveTestUser() with no test user set up, and assert that Directory.Exists still holds for that directory. It should do this before InitLogfile and the rest of the scenario, so nothing else interferes. The assertion assumes the real folder exists in the test environment, which I still need to confirm. I also need to check the other callers of the removal to be sure none of them relied on the old behaviour.